The host's command lookup by name always resolves to the first active object whose path matches. When several objects share a name, such as repeated list tiles, a script cannot tap or inspect anything but the first. I want a way to pick the Nth match by name so tests and scripted sessions can reach them all.

Right now `find<T>` walks `active()`, keeps every object whose `path` equals the name or ends with "/" plus the name, maps each to `GetComponent<T>()`, and returns the first non-null component. Duplicates sharing a name are unreachable. The shop test's `buy` helper works around this by reaching into the controller's list view directly, with a comment that `tap` only finds the first tile.

I'll accept a "name#N" suffix. I split on the last '#' only if it isn't at position 0 and the remainder parses as an integer. Otherwise the whole string stays the name and the index acts as 1, so names that happen to contain '#' still work unchanged. After filtering out null components I skip N−1 and take the first, so N counts only objects that actually carry T. A zero or negative N probably needs a look, because Skip clamps it and it would act like 1. An N past the end gives null, which callers already handle for a missing name. Tests should show that "#2" reaches the second of several same-named objects and that a plain name still reaches the first.